The tap script's identifiers are misspelled or misleading. The strength fields are spelled "Strenght", and the copy spawned on a hard tap is called "churro", which says nothing about what it is. This is part of a wider cleanup of names across the project. The goal is code that reads correctly and is easy to search, while the tap behaviour stays exactly as it is.

In OVR_Tap, Start caches the GUIText in guiStrenghtText. Update reads the velocity from the AccelerationUtility manager into tapStrenght. When that reading exceeds 100, it instantiates a copy of tap.gameObject into a local named churro and sets its uniform scale to the reading clamped between minSize and maxSize. I am fixing the spelling to guiStrengthText and tapStrength and renaming the local to tapCopy. Every reference to each name has to move with it, including the comparison, the clamp and the localScale assignment.

These fields are private and the local lives only inside Update, so nothing outside the class depends on the names. Unity serialization is not affected either, because the renamed fields are not public. I considered rewriting the existing comment about the clamp always giving 10 with the default maxSize. I'm leaving it as it is, since this is a pure rename and the logic stays the same. The same pass renames fields and methods in Lightning and the static accessor in MusicInit, along with the tests that reference it. No new test is needed here. The existing behaviour should simply keep compiling and running as it did.